The EtherCAT module plugin no longer builds against the current communications library. The library's names have been tidied up. IOSPACE is now a type to import statically rather than a namespace. The CoE string data type, the IO range type flags, and the line direction values have new spellings. The plugin should compile again against the library as it is now, with no change in behaviour. Reading a device's hardware and software version strings and matching IO lines to IO space ranges must work exactly as before.

In this file the plugin still imports Jalvador.CommunicationsLibrary.IOSPACE as a plain namespace. It reads the 0x1009 and 0x100A version objects with CO.DataType.VisibleString and a 64-character limit. GetCoEValue switches to the string-specific ExecuteCANOpenRead overload, the one that takes max_len, when the data type is VisibleString. The range check tests IOType_e._bit, _float32, input and output, and compares against Direction.bidirectional, input and output. The library now uses different names for all of these, so this file and the other files in the plugin fail to compile. The same thing shows up elsewhere: ETHERCAT and CO become static imports, and the DT_* data types become Bool, Int8 and so on.

The fix is mostly mechanical. I switch the IOSPACE import to using static, matching how ETHERCAT and SystemVariable are already brought in at the top of the file. Then I rename each reference to the library's current member. VisibleString becomes String, _bit becomes Digital, _float32 becomes Analogue, input and output become Input and Output, and bidirectional becomes BiDirectional. The Direction enum probably lives in IOSPACE too, but I still need to check where it is declared. I could add aliases or obsolete shims in the library to keep the old names alive. That would just spread two vocabularies across the codebase, so I follow the library's new naming instead.

The logic has to stay identical, and a few spots need care. The string branch in GetCoEValue must still route String reads through the max_len overload. Otherwise version strings would go through the generic path and lose the 64-character limit. On failure the version fields must still end up null, so AddPropertyForDelayedUpdate keeps retrying on later access. In the range check, a bidirectional line must still need both flags at once, through HasFlag(IOType_e.Input | IOType_e.Output), not either flag. I should also confirm that the renamed flags keep their old numeric values, because ranges may come from stored configuration. Beyond this file, the data type mappings to and from paramDataType_t and the CoE read helpers need the same renames. Imports that are no longer needed can go.

Tests should cover a few behaviours. A digital line matches only a range flagged Digital, and an analogue line matches only one flagged Analogue. A bidirectional line is rejected by a range that has only Input or only Output. Input and output lines match the single matching flag. A String read of 0x1009 takes the limited-length path and returns null on failure.